Call sites all over the web layer have to cast the meta model to ITimeProvider to read LocalNow, or to INameResolver to resolve tokens. These explicit casts are noisy and repeated everywhere. Callers should be able to use the meta model directly for the current local time and for name resolution.

Today the progress-bar factory builds ProgressBarWithGoal by passing ((ITimeProvider)Meta).LocalNow as the current moment. It does this in both the count and non-count branches. The same cast shows up in the iteration-scheduling lock checks and in the time-based report code, and a view casts Meta to INameResolver for Oid.TryFromToken. Each cast says the meta model's declared type does not expose these members directly, probably because they are explicit interface implementations or the declared type lacks the interfaces. So every caller has to know which interface to name.

I'd rather make the members reachable on the meta model's type than add a helper wrapper. This probably means declaring the interfaces on the meta-model abstraction or making LocalNow public there; I still need to check where Meta and Global.MetaModel are typed. Once that is in place, every cast site drops its cast and keeps the same behaviour. A test should confirm that Meta.LocalNow returns the same value the ITimeProvider cast gave, so goal progress and IsLocked do not change.